When items are selected in a link chart, there is no direct way to get the matching selection on the map's members. The only route goes through string-keyed translation calls that take project, map, layer and connection details. Callers need a simple way to turn link chart IDs into a per-member map selection, so that selection can be synced back to the map.

Today the interface offers TranslateFromLinkChartKGOIDsToMapOIDs. It takes a project ID, map and layer URIs, connection XML, and parallel type and ID arrays, and returns only a flat array of map OIDs for one layer. To mirror a link chart selection onto the map, a caller has to repeat that call for every member and stitch the results together. I want one method, LinkChartSelectionArrayToMapSelectionArray. It takes the chart by LinkChartRef, consistent with how the chart is referenced elsewhere in the interface, along with the link chart IDs. It returns a single packed long array: for each member, its ID, a count, then that many object IDs. A flat array keeps the call simple.

The doc comment needs to state this layout exactly, because callers must decode it. The implementation and any callers are in other files and still need checking. A test should confirm the layout, including members with a zero count and an empty input.